When no stored base properties exist for super bar elements, the tool creates a fallback properties object with a different identifier than the one it just searched for. The default bar properties should carry the same identifier as the lookup, so bar elements resolve consistently.

The tool looks up bar properties with FindBaseProperties(typeof(SuperBarElement), 0, typeof(SuperElement3DProperties)). When that returns null, it builds a new SuperElement3DProperties(typeof(SuperBarElement), 1) and adds it to DefaultProps. The fallback therefore carries id 1 while the lookup asked for id 0. Any later search for id 0 probably misses it, and the bar default may also collide with other entries keyed 1. The slab lookup right after uses 1 for SuperSlabElement, so the bar's 1 looks like a copy slip.

The smallest fix is to construct the fallback with 0, matching the lookup. I'd rather not switch the lookup to 1, because existing stored bar properties are probably saved under 0. I still need to check whether anything else expects bar properties under 1. A test should cover the case with no stored bar properties and assert that the default added to DefaultProps has id 0 and can be found again by the same lookup.